The device model does not build. Several parameter fields of the partial class DatasetParameterContainer are declared in more than one of its part files, so the compiler rejects the class as defining the same member twice. This applies to HBTR_SSDActive_1, the SP_ temperature and pressure range limits, SP_Sensor1Type_1, SU_Pressure_1, SU_Temperature_1 and a few others. Each parameter should exist exactly once on the container, with the same type as today, so the project compiles. The offline menus and the dependency logic being added alongside it can then use these parameters by name.

DatasetParameterContainer is a partial class spread over several files. Each part declares public fields for EDD data objects. In this part, HBTR_SSDActive_1, SP_Temperature1UpperRangeLimit_1, SP_Temperature1LowerRangeLimit_1, SP_Pressure1SensorRangeLimitMax_1, SP_Pressure1SensorRangeLimitMin_1, SU_Pressure_1 and SU_Temperature_1 are declared as EDDEnumerated16DataObject or EDDFloatDataObject fields. Another part declares the same names again, plus HBTR_SPDActive_1 and SP_Sensor1Type_1. A third part repeats SU_Temperature_1 and also carries LocalUserLevel, STD_LockingState_1 and STDCO_CurrentOutputSimulation_1. C# does not allow one member name to appear in two parts of a partial type, so the build stops there.

The fix is to keep exactly one declaration per name and drop the rest. I don't want to rename anything or wrap the fields in properties. Other code probably refers to these fields by name. That includes the dependency code now being written, which switches on names such as STD_LockingState_1, SU_Pressure_1 and SU_Temperature_1, and menu items that reference parameters by string. The container base class may also find data objects by reflection, which still needs a look. So the names and types must stay exactly as they are.

In this file I drop the seven duplicated fields but keep SP_Sensor1Type_1. In the other part I drop that one instead, along with the rest of its repeats. Before removing anything, I need to confirm that each name still has one surviving declaration somewhere else in the project, with the same EDD type: Enumerated16 for the SSD/SPD and SU_ flags, Float for the range limits, and Enumerated8 for the sensor type. If a copy had a different type, picking the wrong one would quietly change behaviour. The removal leaves some doc summaries with no field under them. They are harmless for the build, but worth tidying later.

A test should pin down three things. First, the project compiles. Second, each of these names shows up exactly once as a field on DatasetParameterContainer, found by reflection, with the expected data object type. Third, a container built at runtime still exposes STD_LockingState_1, SU_Pressure_1 and SU_Temperature_1, so the name-driven dependency logic can find them.